Some controls on the word-quiz form still have designer default or throwaway names: radioButton1, labelHalfknownWordsddd, and the handler label8_Click, which is wired to labelTotalScore. Because of these names the typed-answer check and the score label are hard to follow when reading the code. Give them names that describe their role. Behaviour must stay exactly the same.

radioButton1 is a hidden RadioButton that the designer marks as checked. When the user types an answer, the check sets its Text to textBoxMeaning.Text. It then compares the lower-cased input with the translation and with the accent-folded translation, and passes radioButton1 to ShowCorrectStatus. The doc comment on ShowCorrectStatus refers to it by that same name. The name says nothing about the control's job, so I'm renaming it radioTypedAnswer. I'm also renaming label8_Click to labelTotalScore_Click, since labelTotalScore.Click is the event it handles, and renaming labelHalfknownWordsddd to labelHalfknownCaption.

This is a pure rename. Leaving a comment next to the old names would not fix the confusion where the names appear in code. Every reference has to change together: the designer's declarations, Controls.Add, the property block, the Name string, the event hookup, and the uses and comment here. Any other use of these names also needs a check. I'm deliberately keeping the designer Text value "radioButton1". It is overwritten before use, so keeping it leaves behaviour unchanged. A test should confirm two things: a typed "cafe" is still accepted for "café", and a wrong answer is still marked incorrect.